The transaction view models still initialise and reset their defaults with enum member names that are out of step with the current enums: AmountWise, Retail, Required and Card here, with similar mismatches elsewhere. The affected code probably does not build. Even if it did, string comparisons against those values would stop matching.

Defaults should line up with the enums as they are now:
- second payment type defaults to bank transfer
- header and line discount types default to amount
- price category defaults to price A
- authentication defaults to GST number

This keeps the new-transaction and reset behaviour consistent across the sale and edit screens.

This view model keeps its defaults as strings taken from enum ToString(). _selectedPaymentTypeSecond uses PaymentType.Card, while _defaultHeaderDiscountType and _selectDiscountType use DiscountTypeEnum.AmountWise. The reset branch sets SelectPriceCategory from PriceCategoryEnum.Retail and SelectedAuthentication from AuthenticationEnum.Required. Those member names don't fit the enums the rest of the view models now use. Elsewhere I'm moving to DiscountTypeEnum.Amount and Percentage, PriceCategoryEnum.PriceA, PriceB and PriceC, and AuthenticationEnum.GSTNumber and AadhaarNumber. The sibling view model's second payment type also becomes BankTransfer. So this file needs the same names.

I'm mapping each old default to the member with the matching meaning. The amount-wise discount becomes Amount, the type the settings code labels "Discount" rather than "Discount %". Retail becomes PriceA, which is what the edit view model compares against when it writes back SellPriceA. Required becomes GSTNumber, matching what the other view model picks on reset and as its fallback when no Aadhaar is available. Card becomes BankTransfer, matching the sibling field.

I could add alias members back to the enums instead. I'd rather not. Two names sharing one value make ToString() ambiguous, and these strings are compared by value throughout. The _isInternalChange handling around the weight option stays as it is.

These strings may also be persisted, for example in XML settings such as ShowHeaderDiscount or in saved transactions. Stored values using the old names would then no longer match, and that still needs a look.

A test should check that a fresh or reset transaction ends up with:
- SelectedHeaderDiscountType equal to DiscountTypeEnum.Amount.ToString()
- SelectPriceCategory equal to PriceCategoryEnum.PriceA.ToString()
- SelectedAuthentication equal to AuthenticationEnum.GSTNumber.ToString()
- the second payment type equal to PaymentType.BankTransfer.ToString()